The score lookups by id, by user id, and by user plus paper name leave their data reader open. It stays open while they fetch the related user and paper, and it is not released when the method returns. The paper lookups already close their reader before doing more queries. I want the score lookups to behave the same way and to always release their reader, including when a query fails. Separately, asking for a user's score on a paper name that does not exist currently throws a NullReferenceException. It should simply return null, meaning there is no score.

Today GetScoreById, GetScoreByuid and GetScoreByuidPaperid each get an OleDbDataReader from DBHelp.GetReader and read the first row. While that reader is still positioned on the row, they call UserServices.GetUserByuserId and PaperService.GetPaperById, and each of those opens its own reader. Nothing closes the score reader on the found path, and it is still open when the method returns. The comment in GetScoreById says this outright and contrasts it with the paper lookups. The user service carries a comment saying the reader must be closed before another OleDbDataReader is used to query. So the nested lookups here probably run into the still-open reader, and at best the reader leaks on every call.

GetScoreByuidPaperid has a separate problem. It calls PaperService.GetPaperByName and then reads paper.PaperId with no check. When no paper has that name, the lookup returns null and the method throws a NullReferenceException.

My fix for the three score methods is to follow the order the paper lookups already use. I read the raw UID string and PaperID int into locals alongside the other scalar columns (FrontScore, BackScore, TotleScore, RightRate, ExamTime) and then close the reader. Only after that do I resolve the user and paper from the locals. I also move the reader declaration outside the try, initialised to null, and add a finally that disposes it when it is not null. That covers the not-found path and any exception thrown while reading. I could wrap the reader in a using block instead, but the existing try/catch shape and the finally-with-null-check pattern I'm applying to the role, course, paper and user lookups keep all of these methods consistent. Materialising the row into a DataTable would also avoid the open reader, but it is a larger departure from how every other lookup here reads a single row.

For GetScoreByuidPaperid, I return null as soon as the paper lookup comes back null, before the SQL is built. A missing paper means there cannot be a score for it. Null is also what the method already returns when the row is not found. The rest of the method keeps the uid as a parameter and concatenates only the int PaperId.

Edge cases. On the found path the reader is closed explicitly and then disposed again in the finally. Disposing a closed reader should be harmless, but I'll keep it in mind. If GetUserByuserId or GetPaperById throws, the score reader is already closed, and the finally still runs once the catch has rethrown. I am not changing the catch blocks, which still log e.Message and rethrow. A null uid still becomes an empty string and normally matches nothing, so GetScoreByuid still returns null in that case.

Alongside this, the other lookups (GetRoleById, the course lookups, GetPaperById, GetPaperByName, GetUserById and GetUserByuserId) get the same null-initialised reader and disposing finally. GetUserById also moves its department and role lookups after its close. Tests should pin down three things. A score found by id, by uid, and by uid plus paper name comes back with its UID and PaperID objects populated. Repeated calls in a row keep succeeding. An unknown paper name returns null rather than throwing.